The consent and form test classes each repeat the same setup: fresh doctor, patient and visit codes, a new Site to open, and adding the doctor "Dr. Rao" with SURG. Adding another test class means copying it again. Hoist this shared setup into one place.

Right now ConsentTests and FormTests each declare private read-only Doctor, Patient and Visit fields. Each one is drawn from Site.NewCode with the prefixes "D", "P" and "V". Each also creates a Page as a new Site, and each has a constructor that calls Site.AddDoctor(Doctor, "Dr. Rao", "SURG"). FormTests then goes on to add two surgery requests for that visit. I'll move the common part into an abstract base class, VisitTest, next to Site. It will have protected fields and a protected constructor that adds the doctor.

I prefer a base class to a shared static helper. The fields must stay per instance, because xUnit builds a new instance for every test, so each test still gets unique codes and its own doctor row. Field initializers run before the base constructor body, so Doctor is already set when AddDoctor uses it. The base constructor also runs before FormTests' own constructor, so the doctor exists before the requests that refer to it. ConsentTests no longer needs a constructor of its own. Both classes need to inherit the base, and their own copies of the fields have to go so nothing shadows the base members. The existing tests should pass unchanged, which confirms the setup behaves the same.